When an indicator or strategy is added to an open chart and asks for an extra data series (for example a five-minute series on a one-minute chart), that series is loaded but then never updates with live data. Only the main series follows the market. Extra series should follow live data too, so that scripts see current bars.

In ChartWindow, AddStrategy and AddIndicator add the script, await LoadPendingDataSeriesAsync and call Recalculate, and nothing more. Chart.Open currently subscribes only the main series, through one shared callback that feeds AddLiveTicks with no series index. So an extra series added afterwards stays frozen at its history. Chart is being reworked so each series gets its own request and callback tagged with its index. Open also becomes incremental: it starts at the count of existing subscriptions and walks to ExtraDataSeries.Count. That means calling it again is harmless, and I only need to call _liveChart.Open() after Recalculate in both add methods. The other option was to have the window build its own subscriptions, but that would split ownership of the unsubscribe in Close.

Calling Open after Recalculate, not before, means the new series' history is already loaded when ticks arrive. Open still does nothing when there is no connection or AllowLive is off. Close unsubscribes every recorded request with its matching callback. The test should open a chart, add an indicator that requests five-minute bars, and call Open again. It should check that both kline streams are subscribed exactly once and that the extra series' last bar updates from trades. After Close, both streams should be gone.